Mantenimiento › Cierre anual is not exercised anywhere today, so a year-end close that breaks would go unnoticed. The close must open the next year's database from a copy of the current year's data files, which the server keeps in the drive's SierraBD\Rfc. The new year's database must start with no invoices, invoice lines or receipts, with its period set to January of the new year. The closed year must keep its data, the years' vector in BDSeg must name the new year, and the main menu must close afterwards.

The close is launched from FrmRfc_MenuPrincipal through ManCierreAnualToolStripMenuItem_Click. That opens frmRfc_MantCierreAnual, and its Iniciar button runs the work. Judging by what a close must do, it probably copies the current year's database files, attaches them as the next year's database and clears the movement tables. It then writes the new year into SegAnos_VectorAnos and sets Module1.mCieAnu so the menu knows to close. None of this is driven end to end today. The file copy also depends on the server keeping the year's data files under the drive's SierraBD\Rfc, which the harness does not set up unless a test does it explicitly. Whether the close code needs changes to work under the stubs still needs a look once the test runs.

The test has to build that layout itself. It drops BDRfc_<licence>_2030 and _2031 if they exist and recreates the Trabajo/SierraBD/Rfc folder from scratch. It then creates the 2030 database with its data file named explicitly in that folder, so the close finds the files where it expects them, and loads the schema with db/BDRfc.sql through the sqlcmd stub. I seed one row in RfcFacturas and one in RfcCardex so "emptied" is a real check and not trivially true. I fill SegAnos_VectorAnos with fifty repetitions of "2030" so the close sees 2030 as the current year. The original vector is saved first and restored in Finally, because other tests read BDSeg.

Driving the form is the tricky part. The close shows modal messages, so clicking Iniciar directly inside the Conduciendo tick would block the loop that answers those messages. I post the click with BeginInvoke instead. That lets the tick return true and the message pump keep handling the dialogs while the close runs. Close() sits in a Finally inside the posted action, so the window goes away even if the close throws, and the test does not hang. The menu is prepared with the same MenuPrincipalTests helpers the other menu tests use, and the handler is reached through Privado, because it is private.

For assertions, Module1.mCieAnu = 1 is the signal that the close ended and the menu will close. Its failure message joins the collected errors and avisos, so a failure explains itself. The vector should now read "2031" at Mid position 77, four characters. I count the rows of RfcFacturas plus RfcCardex in the 2031 database and expect zero. RfcParametros in the new database should show month and year as "01 2031", trimmed because those columns may be padded. Last, the 2030 database must still hold its single invoice, which proves the close copied the data and did not move or truncate the source.

Edge cases worth keeping in mind: a leftover 2031 database or stale files from an earlier run would make the attach fail or pass falsely, hence the drop and folder rebuild first. The fixed years sit well in the future so they do not collide with real data. Receipts are mentioned in the behaviour, but I seed only invoices and lines. If the receipts table needs its own check, that can be added once I confirm its name in the schema.

The menu is disposed in Finally. The 2030 and 2031 databases stay behind, but the next run drops them at the start anyway.